The add/edit layer dialog still records its undo history through the old job change scopes, while the rest of the workspace editing now goes through the memento-based undo/redo. Resetting a text counter, pressing Apply and confirming the dialog should each become a proper undo step in that same history. Closing the dialog also needs clean handling. A close from an older request should be ignored. The filling-count handler should be detached and the "showing UI" flags cleared on every matching close, and only the confirm action should write to the layer. Otherwise undo is inconsistent and handlers pile up.

Today the layer dialog in JobDefinitionViewModel mixes two undo mechanisms. ResetCounter opens its own scope through _markerAPI.UndoRedoManager.GetJobChangeScope, tags it with the add-text-layer display group and wraps the generator's ResetCounter in Do/EndDo. The Apply button's callback lazily creates ui.ScopePreview with AutoCommit off, so repeated Apply presses pile into one open scope until the dialog ends. It runs performPropertyUpdate through ScopedExtensions.ModifyVectorGraphicLayer. Other editing paths are moving to mementos: the element settings dialog now builds a list of IMemento<JobDefinition> from CreateJobElementPropertyMemento and pushes them as one compound. The layer dialog is the odd one out.

The close path has its own problem. HasFillingsChanged gets an anonymous lambda that rewrites tab index 1 of ui.TabNumbers with fillingView.Profiles.Count. Nothing can ever unsubscribe it. DialogService.Show is handed OnLayerDialogClosed directly, so the shared close logic is not wired in. That logic checks the "ID" parameter against _lastUIRequestID, detaches the filling handler, resets _isShowingUI and _isShowingMassUpdatePensUI, and only continues when SelectedActionIndex is 0. It currently sits inside the nested AddLayerUISession class and depends on that class's captured fields.

My plan is to pull that close logic out as a plain method, OnAddLayerDialogClosed, on the view model. It takes the FillingView, the handler to detach and the apply action as arguments. In the dialog-building code, the filling handler becomes a named local function, OnFillingViewHasFillingsChanged. Because it has a name, the same delegate can be subscribed and later removed. It keeps the tab-index-1 rule and also forwards the flag to OnHasFillingsChanged. The Show call then passes a lambda that routes into OnAddLayerDialogClosed with fillingView, that local function and OnLayerDialogClosed. Mass pen editing moves into a local editPens that calls ShowMassUpdatePensUI(_subDialogService, false). Keeping a session class alive just to hold captures is no longer worth it once the handler is named locally.

For undo, ResetCounter records _mementoService.AddMemento(UndoRedoManager, CreateLayerPropertyMemento(layerViewModel.Item)) before calling OnResetCounter. That keeps the reset as its own step, separate from the other dialog edits, as the old comment intended. Apply becomes OnLayerDialogClosed itself, the same path OK takes, and it leaves the dialog open. This is a deliberate behaviour change. Each Apply is now its own undo step instead of being gathered into one open preview scope. Applied values are also no longer held open for the dialog's end. I need to check that OnLayerDialogClosed accepts the callback argument in place of a close result and does not itself reject it on the action index. I also need to confirm the local-function ordering compiles with the capture of fillingView.

A few call sites follow along. The text path now uses SetTextGenerator(sourceType, textLayer) instead of ApplyTextSourceType, with the argument order swapped. After the dynamic content updates, it calls UpdateLastUsedFonts instead of OnTextLayerUpdated. I have to make sure those helpers exist with matching behaviour, so the source type is still set before Source is read. I also need to check that OnResetCounter and OnHasFillingsChanged do what the inline code did. Probably ScopePreview and currentMacroLayerForUndo become unused and can go.

Tests should pin down several things. A close whose ID does not match _lastUIRequestID changes nothing. A matching cancel detaches the filling handler and clears both UI flags without touching the layer. Only SelectedActionIndex 0 applies. Pressing Apply twice yields two undo steps, and each undoes cleanly. Resetting the counter produces one separate undo step. After close, filling changes no longer update TabNumbers.